When the server draws an event card that lists several locations, and every one of those locations already has a current emergency, the server hangs. It keeps searching for a free location and never finds one. A single-location card in the same situation is already discarded and replaced by a fresh draw. Multi-location cards should behave the same way, so the game keeps moving instead of freezing.

In the second half of the event draw, the server looks at `currentEmergencies` and checks whether the emergency's location is the card's desired location. It discards the card to "eventDeck" and calls `_DrawEventCard` again only when `locations.Count == 1`. For a card with more locations, it probably just tries another location, and when all of them are taken that search never ends. The real rule is that the card is unusable when every location on it is occupied, not when it has exactly one location. So I am replacing the count check with a check that each location in `locations` matches some current emergency. Pruning the location list before the draw would also work, but it touches more of the flow. The existing comment warns that a redraw could itself loop if every card is blocked. That risk remains and is out of scope. Separately, I am adding an `escaped` flag in the turn-advance code. After GAME_OVER\escaped, that code should not also queue CLEAR_FRESH_POLICE_CARDS and SET_PLAYER_TURN.

The test should reproduce the hang directly. It starts a `ServerGame` from a begun game and picks a non-special event card with more than one location. It places an emergency on each of that card's locations and sets the card as `drawnEventCard`. Then it runs server_SECOND_HALF_OF_DRAW_EVENT in a task and asserts that the task finishes within 10000 ms, so a regression fails the test instead of hanging the suite.